Print jobs can fail quietly or hang on the client. If sending a job fails, for example because its file cannot be encrypted, nothing tells the listeners. The job never shows as failed, and a half-written encrypted file may still go out. Job status polling can also run with no end when the printer keeps failing to answer. On machines whose culture uses a comma decimal separator, the barcode scaling setting is read and passed on wrongly. Failed submissions should report SendError, endless polling should end in PrintError, and barcode sizes should be the same on every machine.

When a submission throws, the catch block in this handler logs the error, sleeps five seconds and then deletes the spool files. It raises no change event, so whatever listens to JobDataChange never learns that the job failed. I want that catch to set JobProcessState to SendError, JobResult to 0 and JobResultInfo to "打印提交失败", and to call OnDataChange before the sleep. The spool cleanup stays where it is.

Much of this traces back to the encryption step. It opens the clear file and writes the encrypted copy to JobPclFilePath, but its catch only logs. A failure there, such as a missing source file, leaves the target empty or partly written, and the caller carries on and sends it. Returning a bool from that method was one option. Rethrowing is simpler, though: the exception reaches the submission catch, and that catch now reports the failure properly. So I rethrow after logging. The encrypted FileStream is also not under a using, so an exception in the middle of the write leaves the handle open. A using declaration closes it when the enclosing source-stream block ends.

In the status polling loop, subCount++ sits inside the try after the switch. A pass that throws never advances the counter, so a printer that keeps erroring probably keeps the loop alive for good. I will move the increment after the catch so that every pass counts. If bQuery is still false once subCount reaches 720, which is an hour at 5 s per pass, the loop gives up. It sets bQuery so the loop ends, marks the job PrintError with JobResult 0, and uses "查询作业状态超时" as the message. The check on !bQuery keeps a result that the switch has already settled from being overwritten on the last pass.

The barcode arguments read the scaling text with double.Parse and format the results with string.Format, both using the current culture. On a comma-decimal machine, "1.5" is misread, and the product is written with a comma that prn2bmp probably does not expect. Reading and writing both with CultureInfo.InvariantCulture fixes this. The font argument carries no number, so it stays as it is. This fits the other work on the send path. The chunked HTTP upload now stops at the first part without an OK reply and returns SendError. The socket sender takes its host from the job's PortName and disposes its socket. The 9100 listener gets a buffer per connection and deletes incomplete files.

The test needs a job whose PCL file is deleted, with Encryption set to "aesecb" and state JobDataReady. It records each JobDataChange as state plus message, calls SendFileToPrinter, and expects exactly one entry, "SendError 打印提交失败". That pins down that the encryption failure is no longer swallowed and that the catch raises the event once. The hour-long timeout would make a slow test, so it probably needs a look at whether the pass count can be made smaller for testing. The invariant-culture parse could be checked by running the barcode path under a comma-decimal culture with scaling "2". The expected values there are 10, 7 and 460, which carry no decimal point.